The view model has a private property named `_collectorIPAddress`, which looks like a backing field. That misleads anyone reading the data-retrieval code into thinking it is a plain stored value. The property should follow the usual PascalCase naming for properties and behave exactly as it does today.

`_collectorIPAddress` is declared as a property with a getter, but its underscore-prefixed camelCase name reads as a field. It is used in three places. `CanRetrieveData` compares its string form against "0.0.0.0". `RetrieveData` passes it to `Classifier.Connect` and later assigns it to `Classifier.LastIP` inside the success callback. Because it is a computed getter, a reader may assume the value is fixed once, but it is evaluated each time it is accessed. A property-style name makes that clearer. This is part of a broader naming cleanup across the codebase.

I'll rename it to `CollectorIPAddress` and keep it private. I won't turn it into a real field, because that would change when the value is read. The getter body stays as it is, and the rename only touches the declaration and those three usages. A quick search should confirm nothing else, such as XAML bindings, refers to the old name. Since it is private, no such references are likely. There is no behaviour to test beyond the build succeeding and `CanRetrieveData` still gating retrieval on a non-zero address.